The test driver for the demo screens can only reach a screen's Timer1 through late binding. It has no plain way to get other designer-declared parts of a form, such as the sixteen pie charts named DaS_Net_PieChart1 and onward. New pie screen tests need to read those charts by name and tick the timer without late-bound calls.

Right now OpenScreen keeps the MDI child it opens as an Object and turns off screen.Timer1 by a late-bound call. Tick raises OnTick on screen.Timer1 the same way. That works for the timer, but the new pie tests build the names DaS_Net_PieChart1 to DaS_Net_PieChart16 from an index, so a late-bound member access written into the code cannot reach them. I also want the screen typed as Form, not Object. My plan is one generic helper, Part(Of T). It finds a property by name on the owner's runtime type, with instance, public and non-public binding flags, and casts the value to T.

I am assuming the designer exposes these fields as properties, which is the usual WithEvents pattern. That needs a check, since GetProperty returns Nothing if a name is missing, and then the call fails with a null reference instead of a clear message. OpenScreen and Tick should both go through Part(Of Timer) for Timer1. The tests should show that opening a screen still stops its timer and that Tick still runs the handlers. They should also reach all sixteen charts by name.